The movie preload callback never fires when any requested id is missing from the source table, and it also never fires when every id turns out to be unknown. Preloaded data also lingers after the player is destroyed. Preloading should always finish and clean up.

Today the preload loop walks the pending ids in aPs, and any id that has no entry in SourceData.Dict is skipped with continue while staying in m_lNotLoadedIds. The existing comment even says the callback never fires in that case. The only place m_OnFinished is called is inside the per-id load completion, so an unknown id keeps the pending list non-empty forever. If no id is known at all, nothing is ever started, and the callback cannot run even if the list is empty. My fix drops unknown ids from m_lNotLoadedIds. After the loop, I invoke m_OnFinished and null it if the list is already empty. Nulling it guards against a second call from an async completion.

Separately, the destroy path sets m_bDestroied and destroys the GameObject but never releases m_aPreload, so I call Release on it between setting the flag and destroying the GameObject. I still need to check that Release is valid if nothing was preloaded. Tests should cover three cases: all ids unknown, which should call the callback once; a mix of known and unknown ids, where the callback fires after the known ones load; and destroy, which should release the preload.